The tray app's views and notifier name update states that the status enum does not have, such as Start, Check, Download, Install, UpdatesError and ConnectionDialupPause. They should work against the controller's states, so the notifier shows the correct progress text and buttons for each state the controller sets. Existing states must keep their numbers.

UpdateStatusType currently ends with ProductAncestorsAvailable. Its members are the controller's states: Started, NoUpdates, UpdateSearchInProgress, DownloadInProgress, InstallationInProgress, Error, UpdatesAvailable, RebootRequired, InstallationSuccess and the others. The views use a different set of names for these same states. The notifier's updates-available text also reads a ConnectionDialupPause state. I could rename every use in the views, but giving the enum alias members is smaller and keeps both sets of names valid. So I add ConnectionDialupPause as a real member, which nothing sets yet. Each view name becomes an alias, such as Check = UpdateSearchInProgress and RestartNeeded = RebootRequired. Start and Status both map to Started, and InstallationSucceeded and NewPackagesInstalled both map to InstallationSuccess.

Order matters. An implicit member placed after an alias takes the alias's value plus one, which would renumber or collide, so the aliases go last. Because aliases share values, a switch cannot list an alias and its original as separate cases, and ToString on an aliased value may return either name. Code that switches on these names probably needs a check. A test should fix the progress text for each controller state. It should also show that ProductAncestorsAvailable yields an empty string.